The collection screen gives no way to reach friends. A player who has signed in with Facebook cannot see how they rank against their friends, cannot open a friend's card to send a heart, and cannot send lives to friends from the collection. The wanted outcome is a friends entry on the collection HUD that opens the friends leaderboard, whose Facebook button lets a player who is not signed in sign in and come back to the board. Tapping a row should open that friend's card. Closing the card should return to the leaderboard, and its home action should return to the collection. A separate send-lives entry should open the send-lives list. This matters because friend play and life-sharing keep players coming back.

Today CollectionHudManager wires up Play, the coin shop, the placemat scroll and the mission banners, and nothing else. The popups for the friends features probably exist elsewhere: the leaderboard, the friend's card and the send-lives list. This HUD just never opens them. So the gap is mostly wiring: two serialized buttons on the HUD and the handlers that open those popups through NewPopupService, the same way the mission reward popup is opened with OpenAndCloseOthers.

The leaderboard handler gets the popup by name, hooks its close to ClosePopup, and subscribes to two events. OpenSecondLeaderBoardPopupEvent opens a friend's card, and FacebookButtonClicked starts a login. Then it calls Init with LannodexDynamoDB.Instance. Popups from GetPopup are probably pooled and reused, so handlers attached on one opening would still be there on the next. I unsubscribe my own named handlers with -= before adding them again. I also call ClearListeners, which probably drops the CloseEvent lambdas, since those cannot be removed by reference. I am not certain ClearListeners clears every event, so removing the named handlers explicitly is a cheap guard against rows opening two cards.

For sign-in I run a FacebookLoginFlowController. When it finishes I simply call HandleFriendsRequested again, so the board rebuilds with the new identity. Another option is to refresh the open popup in place, but that means the popup would have to know about login state. Reopening reuses one path and stays simple. The finish handler does not look at whether the login succeeded. If it failed, the board comes back in its signed-out state, which seems acceptable.

The friend's card follows the same pattern. Its CloseEvent goes straight to HandleFriendsRequested, so closing the card lands back on the leaderboard rather than the collection. That is why the close is not a ClosePopup lambda: OpenAndCloseOthers swaps the card for the board. OpenCollectionFriendsEvent is the "home" action, and it calls CloseAllPopups so the player returns to the collection. The handler takes the LeaderboardUserInfoData argument but does not need it. Send lives is the simplest: get the popup, clear its listeners, close on CloseEvent, and open it. Both buttons are added in the same setup method as the existing coin shop listener. The class summary gets a sentence about the friends.

Other things still need a look. The HUD prefab needs the two buttons assigned, or AddListener will throw at startup. The popup names "LannodexLeaderboardPopup", "LannodexLeaderboardUserInfoPopup" and "SendLivesPopup" must match what the popup service loads. The leaderboard rows need to show the level the way the player sees it, one higher than the stored completed index, and to sort by rank.

A test should start from a signed-in player with two friends in the cloud and tap the friends button. It should check the board's ranks, names and levels, with Bob at level 41 ahead of "You" and Cy. Then it should open Bob's card from a row, send a heart, and close the card to confirm the leaderboard is active again. After closing the board, it should open send lives and check that Bob, who already got a heart today, is missing while Cy is listed. A second test should check that a friend unticked after select-all gets no heart.